Selecting Spanish from the language menu, or starting with Spanish saved in the settings, leaves the menu bar in English. Spanish should switch the menu bar to Spanish like every other language does. Before any language is chosen, the current language should be French.

Today `ChangeLangue` switches on the `TypeLangue` value and calls the matching `menuBar.ChangerLangue...` method. `_Espagnol` has no case, so it falls through to the English branch. The doc comment even states this as a known gap. Also, `current` is a static int with no initializer, so it starts at 0, and the column-0 note says that column is the key, not a language. Starting it at `(int)TypeLangue._Francais` gives column 1, French, until a choice is made.

The fix is a `_Espagnol` case that calls `menuBar.ChangerLangueEspagnol`, placed next to the other languages, and dropping the stale sentence from the comment. I still need to confirm `ChangerLangueEspagnol` exists in the menu bar controller. The config loader currently pushes every saved value through `getType`. It is being changed to treat 1–7 as enum values directly, which probably matters if Spanish is among them. Tests should check that a fresh run starts in French and that choosing Spanish changes the menu bar text.